The SmartObjects data provider no longer builds against the current SmartObjects type names. Its parameter type checks still use the old member names for yes/no, hyperlink and plain-text types. Those checks should keep working the same under the new names.

The parameter class decides its type flags by comparing the stored `_soType` integer with `SODbType` members. The yes/no flag compares with `SODbType.Boolean` and the hyperlink flag with `SODbType.Hyperlink`. The switch that marks string-like types matches `None`, `Memo` and `MultiValue`. Other files are moving to the new vocabulary: `YesNo`, `HyperLink`, `Text`, `MultiValue` and `Decimal`. So these comparisons either stop compiling or, for `None`, probably no longer mean plain text. I only rename the members. Each check keeps its meaning, and I keep the integer cast and the disposed guard as they are.

The text case needs the most care. I map it to `SODbType.Text` and not to `None`, because the schema code now uses `PropertyType.Text` where it used to use `String`. Tests should pin down that a yes/no parameter reports the boolean flag, a hyperlink parameter reports the hyperlink flag, and text, memo and multi-value parameters return true from the string check. An unset type should not.